The entity type definition used across the app is being reworked, and the switches on entity type in this service contract page no longer fit it. Customer, company and contact rows must still be matched, deleted and bound exactly as they are today.

The page switches on an `EntityTypes` value in three places: when removing rows for a chosen contact, when checking the selected contacts against the delete lists, and in row binding, where it picks the company label or hyperlink. Each switch has case labels like `EntityTypes.Customer`. With the rework happening elsewhere, the cases probably become integer constants rather than enum members. Switching on the `EntityTypes` value itself would then have case labels that do not match the governing type, so the code would not compile. The parsed values still come from `int.Parse` and are cast to `EntityTypes`, and that part stays as it is.

The smallest fix is to cast the switch expression to `int` and keep the existing case labels, locals and comments. Changing every `entityType` local to `int` would touch more lines and lose the meaning the type name carries. Types outside the three handled cases still fall through and are ignored. How the reworked type converts to and from `int` still needs a look. A test should pin down that each of the three types still lands in its branch for deletion and row binding.